Interstitial ads misbehave in two ways. On iOS builds, the manager reports itself as running on Google Play. And a network name that carries stray spaces, such as " videoad" from a comma-separated config, matches neither "admob" nor "videoad", so nothing is shown. iOS builds should identify as iOS, and network names should match even when they have surrounding whitespace.

Today `show()` compares `networks[current_network]` exactly against "admob" and "videoad". The networks array probably comes from splitting a config string on commas. If so, an entry like "admob, videoad" gives " videoad", which matches neither branch, and `show()` then does nothing. I'll trim the entry before each comparison. That is less invasive than trimming where the array is built, because I haven't confirmed every place that fills `networks`. Untrimmed values would probably still reach other lookups, so I should check whether anything else keys on these names. `zoneIDs` could carry the same whitespace problem, and that also needs a look.

The other issue is in initialization, where `current_platform` is always set to `Platform.GooglePlay`. I'll pick `Platform.iOS` with an `#if UNITY_IOS` compile-time directive, keeping GooglePlay as the fallback. A check at runtime isn't needed because the platform is fixed per build, and I assume `Platform.iOS` already exists on the enum. Tests should cover a padded network name that still shows the right ad, and an iOS build that reports iOS.